When adding master tokens fails, the form still ends by showing only "Fertig". A failed encoder connection, a failed encoding preparation or an unexpected error all look like success, because the list is always reset to that single entry. The user should instead see the actual error or failure message as the final entry, and "Fertig" only when the run really succeeded, so they can tell what went wrong.

Right now Worker_RunWorkerCompleted clears _tokens and always adds a single "Fertig" entry. When ConnectEncoder fails, the DoWork handler adds connectResult.Message to _tokens from the worker thread and returns. The completed handler then wipes that entry, so the user never sees it. In CheckMasterState, a failed PrepareEncoding just returns false and drops prepareResult.Message. Any exception thrown in DoWork is ignored as well. The fix is to carry the outcome through the BackgroundWorker itself. DoWork sets e.Result to the connect message. CheckMasterState stores the prepare message in a field. After the loop, if _commissionLoaded is still false, DoWork puts that stored message in e.Result. The completed handler then picks e.Error's message first, then the result string, then "Fertig". This also stops touching the bound BindingList from the background thread.

The order of that fallback matters. Reading RunWorkerCompletedEventArgs.Result throws when Error is set, so e.Error has to be checked first. Because ?? short-circuits, Result is never read in that case. Whether the worker can be cancelled still needs a look, because Result throws on cancellation too. If preparation was never attempted, the stored message stays null and the handler falls back to "Fertig". Tests should check three cases: a connect failure shows its message, a failed prepare shows the prepare message, and a thrown exception shows its message instead of "Fertig".